The voltage monitor reports itself as supported even when it finds no controller. An unknown group, an empty layout, or a first controller the finder cannot locate all still mark it supported. Supported should be true only when initialisation succeeds with a usable first controller.

Right now the finally block sets Supported to !bIsExceptionHappened and nothing else. The early returns for an unknown group, an empty layout, or a controller the finder cannot find sit inside the try, so the finally still runs for them. Because none of those paths throws, Supported becomes true even though the method returns false. Callers that check Supported will then go on to read from a controller that does not exist.

I'll add a check that m_iteMgr, the first controller, is not null. I prefer this to setting a flag at each early return, because one condition in the finally covers every path, including any return added later. A missing second controller should not clear Supported, since the first one still gives readings. I also need to rewrite the comment, which describes the old behaviour. Tests should cover three cases: an unknown group leaves Supported false, an unfound first controller leaves it false, and a found first controller with no second controller leaves it true.